In MenuDock, the badge and back-button refresh stores whether the main menu is active in a local named `flag`. That name says nothing about what it holds. The reader has to look up `BackEventNotice.IsInActiveListByName("MainMenu")` to see why the back button is hidden. The variable should be named for its meaning, and behaviour must stay the same.

At the end of the footer refresh in MenuDock, the code asks `BackEventNotice.IsInActiveListByName("MainMenu")` and puts the result in a bool called `flag`. It then calls `SetActiveBackBtn(!flag)`, so the back button is hidden while the main menu is in the active list and shown otherwise. The logic is fine. The only trouble is the name: `flag` makes the negation hard to read at a glance. I'll rename it to `onMainMenu`, so that `SetActiveBackBtn(!onMainMenu)` reads as "show back unless on the main menu." I could inline the call instead, but a named local keeps the intent visible. This matches the same cleanup in UIScrollList (`visible`) and HomeHeader (`inTutorial`).

This is a pure rename of a method-local, so no other code refers to it and no callers change. The string literal and the negation stay exactly as they are. A test should pin down that the back button is inactive when "MainMenu" is in the active list and active when it is not, the same as before the rename.